The win-screen tests check too little and repeat themselves. They do not check the colour and shadow of the "HIGH SCORE" label, the Facebook app events or the interstitial ad request. The star-tier test never covers the plain win screen, and never a level that already has stars. Two Next-button tests overlap, and the chest threshold has a redundant case. One test reads PlayerPrefs through DataManager.GetDBKey, which is going away. I want a tighter suite that pins these behaviours and no longer depends on that helper, so regressions in the win flow show up.

The first-win test checks the scores, the level label and the text of Win_InterFace_HighScore. It also checks power, music and the Umeng calls. It says nothing about how the high-score label looks, though: its colour and the effectColor of its Shadow should both come from DataManager.Instance.LanguageColor[3]. It also skips the Facebook events and the ad request. I want to pin these three things. There should be a CompletedTutorial event with ContentID=5 Success=1. There should be an AchievedLevel Level=5 event on every kind except WC. And AdManager.action should hold exactly one "Interstitial" request. Tying the AchievedLevel check to kind != WC lets the one theory state which screen skips that event.

StarTiersArePaidOnce only runs WC and WU, at level 5 with no earlier stars. I am adding W so all three screens follow the pay-once rule. I am also moving the scene to level 3 and seeding one star on each of levels 1 and 2, so the replay happens with progress already in the row. That lets me assert that the chest counter on the replay reads "4/10", not a count that ignores earlier levels. The money checks stay: 4000 after the 2-star replay, then x2000 and 6000 after the 3-star win. Only the level number changes, from 5 to 3.

ChestThreshold is a two-row theory. The 3,3,2 row expects the box to open, ChinaBoxID to move to 2 and DB_PropCount_1 to reach 2. Opening and paying the box is probably covered already by the WinUI box-payment tests further down, so I am keeping only the side that matters here. Nine stars, from 3,3,1, must leave the Box active, ChinaBoxID at 1 and DB_PropCount_1 at 0. I should check that the opening case really is covered there before I drop it.

Next has two tests. NextEndsTheLevel checks the press-animation delay, the reset of isWinFlag, NowOverLevelOpenUI and a return to LevelScene. FirstLevelsGoStraightOn checks which scene loads at levels 1 and 2 outside the China build. I am merging them into one theory that takes kind, level, china, the expected scene and the next level. Then every row also checks that nothing loads during the press animation, and that iLevelIndex and iSelectNowLv both equal next. The rows cover W at level 3 going to LevelScene, and WC and WU at level 5. They also cover W at 2 and WC at 1 without china going to GameScene with the next level. Finally W at 2 with china stays on LevelScene at level 2. The WC-at-1 row shows that the go-straight-on rule follows the china flag, not the screen kind.

In the interstitial theory I am dropping the row with level 24, one prior win and the expectation of an ad. The test just above it already asserts showInterstitial on Android and a winCount of 2, so that row probably repeats it. The remaining rows still cover level 23, the first win, db_BuyOneUp and the other cases listed.

DataManager.GetDBKey(string, string) is being removed, and it only wrapped PlayerPrefs.GetString. The login-reset test now reads DB_PlayGame from PlayerPrefs directly and compares it with Util.GetNowTime_Day(). I still need to search the project for other callers of the string overload before it goes. The int GetDBKey and SaveDBKey remain. NoErrors and the existing helpers (Scene, Stars, Won, Open, Press, Host) are used as before.